The audit trail queries write the width of the string column 255 directly in each place that converts a value column to text for display or for LIKE filtering. The same kind of hard-coded limit turns up elsewhere in the data layer, for example 1000 for IN-list sizes. Scattered magic numbers are easy to get out of step, and changing one means hunting down every copy. These conversions should take their width from one shared project-wide setting. The SQL produced today should stay the same unless that shared width is deliberately changed.

The audit trail query is built with positional placeholders. Slots 2, 3, 5, 8, 9 and 11 convert the old and new value columns to strings. OLDVALUENUMBER and NEWVALUENUMBER appear in both an integer form, through QueryUtils.ToInt, and a raw numeric form. OLDLONGTEXT and NEWLONGTEXT are converted as well. Each of these calls passes the literal 255 as the target size to QueryUtils.ToString. The old and new value filters further down do the same thing when they wrap OLDVALUENUMBER and NEWVALUENUMBER in ToString before handing them to QueryUtils.Like. That gives eight separate copies of one number, and nothing ties them to each other or to the rest of the data layer.

Nothing is broken at runtime, so the real need is maintainability. The same cleanup is under way in other query classes, where the IN-clause batch size of 1000 is being replaced by ConfigurationConstants.MAXIMUM_VALUES_NUMBER_OF_IN_CLAUSE. For string widths, the natural home is QueryUtils itself, since that is where ToString lives, so I'll refer to QueryUtils.VARCHAR_DEFAULT_SIZE. I still need to check whether that member already exists. If it does, I must confirm its value is 255. If it has to be introduced, it should be set to 255, so the generated SQL for both Oracle and SQL Server is unchanged.

I considered two alternatives. One is to give ToString a default parameter value, which would let callers drop the argument entirely. That would hide the width at the call sites and change the signature for every caller in the project. That is a wider change than this file needs. The other is a private constant in this class. That would only move the magic number around instead of sharing it. A named shared member keeps each call explicit and lets other classes reuse the same value.

The width is not purely cosmetic, and a few edge cases follow from that. The long-text columns are cast down to this size, so any change to the constant changes how much of OLDLONGTEXT and NEWLONGTEXT shows in the grid. The numeric filters run LIKE against the converted string, so a narrower width could truncate a value and make a filter miss. On the SQL Server branch, slots 3 and 9 use FORMAT with a fixed pattern instead of ToString, so the constant does not affect them. Only the Oracle branch of those two slots uses it. The date slots go through QueryUtils.FromDate and take no size argument.

Besides this file, I should search the project for other ToString calls that still pass 255 and switch them to the same member. That way the shared name actually means "the default varchar width" everywhere. I also need to make sure the IN-clause constant is used consistently in the other query classes being touched. Comments there still mention 1000 in prose. That is fine as long as the constant's value is 1000, but it is worth a look.

A test should pin down that the audit trail SQL is identical before and after for both the Oracle and SQL Server paths. That covers the rendered CAST or TO_CHAR text for the number and long-text columns, and the old and new value filter clauses. A second check should filter on a numeric old or new value and assert that matching rows still come back. A small assertion that the shared width equals 255 would catch an accidental change to it.